In the animal AI script, the field that holds the randomly picked waypoint has the one-letter name `r`. That makes the wandering logic hard to read at a glance. It should have a name that says it indexes into the waypoint array. Behaviour must stay exactly the same.

When the nav agent's `remainingDistance` drops below 1, the update logic draws a random index with `Random.Range(0, animalTargetForNevMesh.Length)` and stores it in the field `r`. It uses that index twice: once to call `SetDestination` on the chosen waypoint's position, and once to set `t` to that waypoint's transform. Nothing about `r` says it indexes `animalTargetForNevMesh`, so I'm renaming it to `waypointIndex`. This is a pure rename and changes no behaviour.

I'm keeping it a private field rather than making it a local. Other methods might read it, and I'll check for that before touching the scope. The existing comment about an empty waypoint array throwing still applies unchanged, and I won't add a guard here. A test would only need to confirm that the agent still picks one of the waypoints and that `t` matches the chosen destination. I'm doing a similar naming cleanup in the level selection script alongside this one.